The holiday-plan view lets users look through and print an employee's holiday plan, but there is no way to add a new planned holiday from it. Users need to enter a from–to period and a holiday code for the selected contract, basic or additional. Entries that overlap an existing plan, have no code, or have reversed dates must be rejected.

This control exposes a TypUmowyOPrace property whose designer default is TypUmowyOPraceEnum.UmowaPodstawowa. The print routine compares against that same member to write "podstawowej" or "dodatkowej" in the printout description. For the new add-plan dialog I shorten the enum member to Podstawowa. The dialog builds the plan record by casting the contract type straight to a char, and the stored plan for a basic contract uses 'P'. So the enum's underlying value probably has to be that character, and a shorter member name reads better next to that cast. I'd rather rename in one place than keep an alias member. That is why this control's DefaultValue attribute and the description comparison both need to follow the rename, or the build breaks.

Every other use of the old member name across the project still needs a look before this goes in. The DefaultValue has to stay equal to the property's real initial value, or the designer starts serialising the property. A test should open the dialog for a person with an existing July plan. It should check the missing-code message, the overlap warning, and the reversed-dates warning, and that no value is produced in those cases. It should then save a non-overlapping period and read the plan back with the 'P' contract type, checking its code and end date.